The auto-check mode misbehaves in two ways. First, the background thread that feeds water level, pressure and temperature values into the in-memory database loops forever. It keeps calling into the main window even after that window has closed. Second, the auto-check walk through graphics, control groups, detail windows and trends opens each screen directly from its worker thread instead of on the UI thread, which Windows Forms does not allow. The wanted outcome is that the feeding stops when the main window goes away and that every screen in the walk is opened on the UI thread. Without this, auto-check is unreliable and can crash.

Today AutoCheck_Model_Threed runs `while(true)`. Each pass it marshals SetRamValuesForCheck onto the UI thread with this.Invoke and then sleeps 10000 ms. Its own comment says the loop has no exit condition. Once the form is disposed, the next Invoke has no window to reach and will probably throw on the background thread. The simplest exit is to loop while `!this.IsDisposed`. A race is still possible if the form closes after the IsDisposed check and is then invoked once more, so the shutdown path probably deserves a look. For now, stopping the loop with the window is the stated aim, and I'll update the comment to match.

AutoCheck_Windows_Threed runs on a worker thread and calls AutoCheck_Graphy, AutoCheck_Control, AutoCheck_Ximu and the trend step in order. Those steps call OnCommand, ShowCGWin, ShowFrmXimu and show_Qushi directly, so forms get created on a thread without a message loop. I'll wrap each call in this.Invoke. OnCommand, ShowFrmXimu and show_Qushi take a single string, so the existing CommandHandler delegate fits them. ShowCGWin takes two arguments, so it goes through a MethodInvoker with an anonymous delegate. Invoke, rather than BeginInvoke, blocks the worker until the screen is open. That keeps the fixed order and means m_autocheckdelay counts from when each screen is up. The file reading and directory walking stay on the worker, and only the UI work crosses threads.

A test should check two things. The feeder thread should end after the main window is closed. A screen opened during auto-check should belong to the UI thread, with the order graphics, control groups, detail windows, trends kept.